The life-regeneration buff recalculates its per-tick recovery point every frame once its level is above zero, because the last-seen level is never stored. It should recalculate only when the level actually changes, and at level 0 the shop regen bonus should still be applied.

Right now Update reads the current level from ItemLv.tblBuffLv for LIFE_RECOERY and compares it with intOldLv. intOldLv is never assigned, so it stays 0. That has two effects. At any nonzero level the check passes on every frame and fRegenePoint is rebuilt from REGENE_ADD_POINT times the level plus ShopCommon.ShopBuff_Regene. At level 0 the check never passes, so the shop bonus is never written into fRegenePoint. I fix both by storing intWrLv into intOldLv after the update and by starting intOldLv at -1, a value no real level can have, so the first frame always computes the value.

An edge case remains. If ShopBuff_Regene changes while the level stays the same, the point value will not follow, because only the level is tracked. That still needs a look. A test should check that fRegenePoint equals the shop bonus at level 0 after the first Update, and that it is recomputed only when the level changes.